Selecting a watermark element repeatedly stacks up duplicate listeners on the selected object's move and alignment events. Each extra selection makes the element react once more per move. Each element should respond to a move or alignment exactly once, however often it is selected.

Right now `Initialize(WatermarkElement)` subscribes `SelectableObjectMoves` to both `MoveToEvent` and `AlignmentSelectableObjectEvent` on `SlidesManager.Instance.SelectedObject` every time it runs. Nothing in this method unsubscribes. So if selection triggers `Initialize` again, the same handler is attached once more, and each move or alignment then calls it several times. The existing comment already says as much. The simplest fix is to remove the listener from both events just before adding it. Removing a listener that was never added does no harm, so the first call behaves the same as before, and later calls end up with exactly one subscription.

I could track a "subscribed" flag, but that goes wrong if `SelectedObject` changes. Remove-then-add only touches the current `SelectedObject`, though. Whether an old selected object still holds a stale subscription probably needs a look elsewhere. A test should select the element several times, fire each event once, and check that `SelectableObjectMoves` runs exactly once.